Several methods in this analysis view use generic local names such as "dictionary" and "num", so a reader cannot tell what each variable holds. MergeBaselineTypes builds a lookup of filtered statistics keyed by type name. The layout-update code computes a bit value from the capture options. ResetState clears a cached map. These locals should have names that describe their contents, with no change in behaviour. The goal is that the merge, relayout and reset paths can be read and reviewed without tracing each assignment.

Right now MergeBaselineTypes fills a local called `dictionary` from `this.filteredTypes`, keyed by `TypeName`, and a later duplicate overwrites an earlier one. It then probes that map with `TryGetValue` for each baseline entry. The layout method packs `CaptureGcRoots` (2) and `CaptureManagedAllocationStacks` (4) into `num` and compares it with `this.layoutFlags`, returning early when they match. ResetState copies `this.loadedCache` into a local named `dictionary` and clears it only if it is non-null. None of these names says what the value is, and in ResetState the name hides that the local is just a snapshot of the field.

I'm renaming them to `statsByTypeName`, `newLayoutFlags` and `loadedCache`. For the cache I keep the local copy rather than calling `this.loadedCache?.Clear()` directly. That keeps the edit a pure rename, and the single read of the field stays as it is. Giving the local the same name as the field is fine, because the field is always reached through `this.`. In the layout method, `newLayoutFlags` is set against `this.layoutFlags`, which makes the compare-then-assign read clearly. I'm leaving the duplicate-overwrite behaviour in the merge unchanged; its existing comment still describes it.

The same cleanup is happening in the neighbouring files, which rename `flag`, `obj` and `num`/`num2` in the comparers, so the naming stays consistent. Nothing outside these method bodies refers to the locals, so there are no callers to update. Tests only need to show behaviour is unchanged: a merge where baseline names match filtered rows attaches `Baseline` in place, calling the layout update twice with the same options does the relayout once, and ResetState works whether or not the cache exists.